The preview rendering code in Workout2, the part queued onto the UI dispatcher that renders a workout preview and encodes it to a base64 PNG, is indented inconsistently. Its try/catch sits two spaces left of the rest of the lambda, which makes the nesting hard to follow. I want the block laid out consistently so it reads clearly and future edits are less error-prone. Its behaviour must not change.

Inside the lambda passed to Application.Current.Dispatcher.BeginInvoke, the try and catch braces sit at a shallower indent than their contents. The if/else on the result of GeneratePreviewImage is aligned as though the try were not there. As a result, the success branch and the null branch look like siblings of the try rather than children of it. The logic itself is fine. A non-null RenderTargetBitmap is written through a PngBitmapEncoder into a MemoryStream and stored in job.label as base64. A null result sets job.label to the empty string. An exception is logged through AppLogger.Log with "Preview render failed: " plus the message, and job.label is again set to the empty string. That empty string is what ends the wait for job.label to become non-null that follows.

I am only re-indenting this block so that try, its body, the if/else and the catch line up under the lambda. I am leaving the statements, the order, and the catch comment as they are. I am not tidying anything else here, such as disposing the MemoryStream, because that would turn a formatting fix into a behaviour change. No other code depends on whitespace, so nothing else needs to change with it. A test has nothing new to pin down. At most, the existing checks should still show that a failed or null render leaves job.label as "" rather than null, so the wait still returns.